In the Game17 flower game, several locals have one-letter names, such as the loop variable `o` over `Flowers` and the array `s` of `ObjectSequence` components. This makes the setup and question logic hard to follow. These locals should get descriptive names, in line with the cleanup of the other game scripts. Behaviour must stay exactly the same.

In the setup method, the code loops over `Flowers` with `o`, reads each flower's `ObjectSequence` children into `sequences`, then sets index 0 from `flowerRandom` and index 1 from `shapeRandom`. The question method takes the flower at `shapeRandom.randomRule.getLastBlock()` and stores its sequences in `s`. It then reads `s[1].CurrentChild` three times: for the debug log, for `currentShape`, and for `currentSongName`. A reader has to keep in mind that `s` and `o` are a sequence array and a flower. The Game16 and Game18 scripts are getting the same kind of cleanup.

I'm renaming `o` to `flower`, and `s` to `sequences` so it matches the name the setup loop already uses for the same data. This is purely a local rename. Indices, method calls, the "Asking for: " log text and the order of operations all stay as they are. I'm not extracting a helper for the repeated `sequences[1].CurrentChild` access, because that would go beyond a rename. The only risk is a name clash in scope, and the compiler will catch that. No new test is needed beyond checking that the game still builds and that the asked shape and song name come out unchanged.